The frame-building code gives its local variables cryptic names. The value from calcConfigId is held in a variable called cnnfId. The frame length byte is called lht in some builders and hashLen in others, although it is not the length of any hash. Anyone reading or reviewing the protocol code has to guess what these hold, and the same concept has different names from method to method. We want clear, consistent names that match the rest of the codebase. The bytes each builder produces must stay exactly the same, because the devices depend on them.

Several builders in this class assemble a hex string and then turn it into bytes. Some of them call calcConfigId(reqID, sn, devRev, devType) and store the result in a local named cnnfId. They split it little-endian into four bytes by masking with 0x000000FF, 0x0000FF00, 0x00FF0000 and 0xFF000000 and shifting. Once the body is complete, most builders compute a one-byte length as the hex string length divided by two and prepend it. That local is lht in two places and hashLen in three. The hashLen name is misleading, because the value is the length of the whole frame body (ramka or hashStr), not of a hash.

The behaviour is fine. The problem is only readability and consistency. cnnfId looks like a typo, and it is unclear what it abbreviates. I will call it configId so it visibly matches calcConfigId. For the length byte I will use dlugosc in every builder. The surrounding code is already in Polish (ramka, pakiet), and the companion cleanups in other files also move to Polish descriptive names: pozostale, flagi, dniTygodnia, wpisy, plikWResources, adresStatyczny. I considered an English name such as frameLength for the length byte. One term across the whole project reads better than mixing languages inside a single frame builder. I am keeping the existing comments, which already describe the value correctly as the length byte.

The scope is strictly local renames. I am not changing the masking expressions, the shift amounts, or the order of the hex pieces. The length is still computed after the body is complete and placed in front of it. In the StringBuilder builder it is still inserted at index 0 after every optional section has been appended. The string-concatenating builders still prepend it at the end. The byte cast on the length stays as it is. These are all locals with no fields or parameters of the same name, so nothing outside each method is affected. I will still build the project to make sure no nearby code refers to the old names.

One point needs care. The variable xtmp and the string hashStr keep their names. Renaming hashStr would touch many more lines and invite mistakes in the concatenation order. I would rather leave that for a separate pass than mix it into this one. Because the names are method-local, the same name dlugosc appearing in several methods causes no conflict.

The other files in this cleanup follow the same rule of renaming only, with one difference. In the report decoder a single byte variable used to hold the flags at paczka[30] and later the weekday value at paczka[48]. It becomes two separate variables there, but it still reads the same bytes. That change belongs to that file. Here nothing is split or merged.

A test should compare the output bytes of each builder with the output before the rename, for fixed reqID, sn, devRev and devType. For the builder whose comment says the length byte is always 15, the first byte should be 0F. The four config-id bytes should appear least-significant first: for an id of 0x12345678 that is 78 56 34 12. For the builder with optional sections, it is worth checking with sections turned on and off, so that the length prefix always matches the byte count that follows it.